The test driver (Kierowca) acts on a window the moment it becomes the topmost form, sooner than a real user could. It can click or close a dialog before the program's own early timers, such as frmMain's 100 ms banner check, have run. Tests then skip behaviour that a user always sees. Steps should wait briefly once a window is on top, with a per-test way to act at once.

Today Zegar_Tick runs every 50 ms. It takes the last visible form with a created handle as Gora. Unless a step is pending (Oczekuje), it checks the first queued step's predicate against that form and runs the step at once. Nothing tracks how long a form has been on top, so a step can fire on the very first tick after the form appears. That comes before startup timers like frmMain's banner check at 100 ms have had a chance to run. Tests then exercise a state a real user never meets.

I'll remember the last topmost form and restart a stopwatch whenever Gora changes. Ticks are skipped until it has run for a configurable public delay, 300 ms by default. Keying the delay on a change of the top form, not on time since the previous step, also covers a dialog that pops up over another. A single global wait at startup would not. Some tests need the old speed: the update-cancel test must press Anuluj while the short update is still running. So that test builds its driver with the delay at zero. A test should show that a step on frmMain sees the banner check's effects, and that the zero-delay path still cancels in time.